The announcement engine's query that loads visible announcements no longer matches the reworked data layer's column-selection options. Other callers are being moved onto the new option names, and this one needs to follow. It should still return the same rows, filtered the same way, with the Message (aliased from MessageHTML), CreatedDate and Subject columns. A few using directives in the file also look unused and should be checked and dropped if nothing needs them.

The method builds a long Where string that covers the Visible and Restricted rules, the current user's fragment ID from SpsIdentity, the all-users group and an optional extra filter. It then creates a FragmentRequestBase on SVMAnnouncementClassBase with ColumnSelectOption.Standard|ColumnSelectOption.ExpressionList and the list "MessageHTML as Message, CreatedDate, Subject", sets Where and calls Load. The column-selection options are probably being reorganised across the data layer. Other callers are moving from RestrictedColumns, PlainColumns, TablesOnly, InsertColumns and CustomColumns to List, so the names used here are probably going away as well.

Most callers only want their explicit column list, so they collapse to List. This query is different because it asks for a base column set plus an expression list. I keep that combination and map it to ColumnSelectOption.Basic|ColumnSelectOption.List instead of using List alone. That way the standard announcement columns still come back alongside the aliased expressions. I still need to confirm that Basic exists in the reworked enum and combines as a flag with List. The conditions string and the column list stay exactly as they are.

While I'm in the file, the usings for talnerex.SPS.BizLayer.Helpers, talnerex.SPS.BizLogic and talnerex.SPS.BizLayer.ComplianceRules look unused, and I drop them. The build will show whether anything still depends on them. A test should load announcements for a user and check two things: that Message, CreatedDate and Subject are present in the result table, and that rows outside the VisibleFrom/VisibleUntil window are still excluded, so the visibility filter is unchanged.